The change-extension task class builds every SQL statement and column name from opaque lookups into a string table, such as `StringTable.oe99zcqiRZ(11248)`. Nobody reading the class can tell what it queries, inserts or updates without chasing indices. Loading and deleting a task also glue the id onto the end of the statement text.

I want the statements and column names written out plainly in the class, with the task id passed as a value rather than pasted into the text. Loading, deleting, clearing and saving tasks must behave as before. The sibling task classes are getting the same treatment, so this one should match them.

Today `LoadTask` and `DeleteById` build their SQL by taking a string from `StringTable.oe99zcqiRZ` and appending `taskId.ToString()`. `ExecuteStatement` runs a single fixed statement from the table. `ReadNext` looks up each column ordinal by a table index. `Save` fills a `DataSet` through a `SQLiteDataAdapter` whose select, insert and update text, parameter names and source columns all come from the same table. The class works, but its meaning sits behind numbers. The table indices are shared across classes: 2894, 2910, 2930 and 3052 appear here and in the other task classes. That makes a local edit risky and reading it pointless.

The cleanest fix is to write each statement against `tbTask_ChangeExtension` as a literal. I'll use `@TaskID` in the `WHERE` clause for load and delete, and bind the id with `Parameters.AddWithValue`. Then the statement text never varies, and the integer goes through as a typed value. `DeleteById` holds its command as a `DbCommand`, so I cast to `SQLiteCommand` to reach `AddWithValue`. Alternatively I could declare the variable as `SQLiteCommand` the way `LoadTask` does. I'll keep the declared type and cast, which is what the remove-task class does in the same spot, so the classes stay parallel. `ExecuteStatement` takes no input and only needs its text made literal.

For column names I'll use `nameof` on the properties (`TaskID`, `TaskName`, `TargetType`, `OldExtension`, `NewExtension`, `Description`). The C# names then double as the column names in `GetOrdinal`, the adapter's source columns and the `DataRow` indexers. This only holds while property names and column names agree exactly. I still need to check the table schema that creates `tbTask_ChangeExtension` so I don't quietly break a lookup. The parameter names `@TaskID` through `@Description` need to line up with the placeholders in the insert and update statements I write. The update should key on `TaskID` and set the other five columns.

One thing I'll leave alone is the `DataSet` name passed to the constructor, `StringTable.oe99zcqiRZ(12464)`. It isn't SQL or a column, and changing it isn't needed for this. The casts without range checks on `TargetType` and the `GetString` calls that throw on database nulls are existing behaviour, also outside this work. The parameter sizes and `DbType`s (Int32 with size 4, String with sizes 255 and 64) carry over as they are now.

Edge cases: a missing id should still just yield no row from `ReadNext` and zero from `DeleteById`. Negative ids now go in as a bound integer rather than text with a minus sign, and should behave the same. `Save` still relies on `table.Rows[0]` existing on the update path, which I'm not touching. The same conversion is happening in the change-case, remove and remove-prefix task classes. I should keep naming and style consistent with those, and probably look for any other class that still concatenates ids into query text.

Tests should pin down a round trip. Save a task with every field set, load it by id, and confirm `ReadNext` returns each value unchanged, including `TargetType` and both extensions. Deleting by id should remove only that row and report one affected row. `ExecuteStatement` should empty the table. Saving a second time on an existing row should update it rather than insert a duplicate. A load for an id that doesn't exist should make `ReadNext` return false.